The connection design classes read badly in several places. Comments about the variable numbering call the IDs by an unclear word instead of "IDs". The structural-integrity option's doc comment ends in a word that means nothing instead of "limit state". The circular hollow section shape has an opaque name that does not match its rectangular sibling HSS_RECT. Maintainers have to guess what the code means. The circular shape should get a clear name that pairs with HSS_RECT, and the comments and visibility helpers should say what they mean. The behaviour of the connections must not change.

Right now the EN connection calls the variable numbers "PelriMex" in the comments on GetDataCount, VariableName, IsActive and the edition-variable mapping. The same word shows up in the AS, NZS and AISC connections. The ConsiderStructuralIntegrity summary says "accidental aldador". The circular hollow section is SectionShapes.HSS_CALVALIN, next to SectionShapes.HSS_RECT. None of these names is clear, and a reader cannot tell that the comments are about the IDs in the switch statements, or that the shape is the circular HSS. Other comments in these files already say "rectangular or circular hollow section", so the intended meaning is known.

I'll rename the enum member to HSS_CIRC so it pairs with HSS_RECT, and update every use. In this file that means the support-section check in HasError, which returns 9 when the support is not I, rectangular HSS or circular HSS, and ENFinPlateCHS_Visible. The same shape checks appear in the AS web side plate, the NZS mitred HSS checks and the AISC single plate. I could keep the old member and add HSS_CIRC as an alias. That would leave two names for one shape and keep the confusing one around, so a clean rename is better. I'll also rename the NZS visibility helpers from ...Calvalin_Visible to ...Circ_Visible.

The risky part is anything that finds members by name rather than by compiled reference. If views or a resource table bind to the _Visible methods by string, the renamed NZS helpers would stop resolving, so that binding needs a look. The same goes for the enum: if a section shape is ever saved or read as text rather than as a number, files written with the old name could stop loading. That also needs checking before the rename. Further files that use the enum or the word will probably need the same edits so that everything still compiles and reads the same.

The comment edits change nothing at runtime. GetDataCount still returns 79, and the ID ranges in the comments stay as they are. A test should confirm that each connection's error code for a support section still accepts circular HSS and rejects other shapes. It should also confirm that exactly one of the four NZS mitred visibility checks is true for matching circular or rectangular beam and support pairs, with stiffening on and off, and none when the shapes differ.